The Booking.com room setup round-trip test checks only that a room's description survives an upload and reload. It never checks room images, so a regression in saving or reloading the image assigned to a room, including its Booking.com photo tag, would go unnoticed. The test should also set an image with a tag on a room, upload it, reopen the window and confirm the tag is still there. It must leave the database clean afterwards so that other tests are not affected.

The test opens a BookingComWindow. It sets the Description cell of the first row in dataGridViewSetupRooms, unchecks product 102 in the room selector and clicks buttonUploadRooms. It then expects a message starting with "Upload successful". A second window asserts that the description and the rate info rows come back, and the finally block restores the channel product rows for product 102. Nothing in this flow touches the image columns, so image persistence has no coverage at all.

I'll extend the same round trip rather than write a separate test, because the upload and reload setup is already there. In the first window I'll put a generated Bitmap into the Image4 cell, using the existing Picture helper at 400 by 300 in teal. I'll set the cell's Tag to an ImageTagStruct with BDCTagID 3 and IsMain true. After reopening, I'll cast the Image4 cell's Tag back to ImageTagStruct and assert that BDCTagID equals 3. Comparing the tag is more reliable than comparing bitmap pixels, which could change on save. It also checks the Booking.com-specific metadata, which is the part most likely to be dropped. A null Tag after reload would make the cast fail with an exception rather than a clean assertion message, but it still fails the test.

The upload probably stores the image and sets Image4ID on the product type, so the test leaves database state behind. In the finally block I'll set Image4ID back to 0 for ProductTypeID 1, before the existing product restore. I'm assuming row 0 maps to ProductTypeID 1, and that should be confirmed. Any stored image record itself may remain, which is probably harmless, but it still needs a look.